Players whose device language writes decimals with a comma, French for example, may not get past startup to the main screen. Booting must reach the main screen whatever regional format the device uses, and a test should keep that from breaking again.

BootTests has a helper, StartToMainScreen, that the existing tests use to drive a start up to the main screen. Every run uses whatever culture the test process happens to have, which is usually one that writes decimals with a dot. The probable risk is code on the boot path that parses or formats numbers using the current culture, so a comma-decimal locale could misread values and stop the start. No other code file changes alongside this test, so any culture-sensitive parsing or formatting on the boot path still needs a look on its own.

I add a fact that sets CultureInfo.CurrentCulture to fr-FR, calls StartToMainScreen, and puts the old culture back in a finally block. The restore matters because xUnit may run other tests on the same thread, and a leaked culture would quietly change their results. The test pins down one thing only: startup reaches the main screen under a comma-decimal culture. I use fr-FR as a well-known example of that kind of locale.